Removing the Firefox add-in registration crashes with a null reference exception when the Firefox extensions registry key is missing under HKLM, in either the 32-bit or the 64-bit registry view. Uninstall should quietly skip a view where the key is absent.

The removal code opens HKLM once through RegistryView.Registry32 and once through RegistryView.Registry64, calls OpenSubKey with FirefoxExtensionRegPath for writing, and then calls GetValue on the result. OpenSubKey returns null when the path does not exist, which is common on machines where Firefox never created that key or only one view has it. The GetValue call then throws, and the rest of the cleanup never runs. The using block itself copes with a null key, so only the dereference is the problem.

I am making the lookup null-aware: when the key is null, val becomes null, and the existing check on val skips DeleteValue. An early return would not work, because the second view still has to be cleaned after the first is found missing. A test should cover four cases: both keys absent, only one present, the value absent while the key exists, and both present. The value should be deleted only where it exists, and no exception should be thrown.